Protection missions are being offered for neighbouring cities that should not be eligible. The eligibility check looks at the city the search starts from instead of the neighbouring city being considered, so ineligible cities get picked. Candidates should be chosen only when they themselves are available for protection missions.

In GlobeProtectionMissionDataController, both loops walk the linked locations of sourceLocation, through GetLinkedLocationA and GetLinkedLocationB. Each neighbour is added to citiesOut if several conditions hold. Three of those conditions test the neighbour (city): not infected, no outbreak waiting, and not already in the list. The fourth calls IsAvailableForProtectionMission on sourceLocation. A comment even defends this choice. The result is that an unavailable neighbour passes whenever its source is available, and every neighbour is rejected whenever the source is not.

I'm changing both loops to call city.IsAvailableForProtectionMission() and dropping the misleading comment, so all four checks apply to the same object. Fixing only one loop would leave A-links and B-links behaving differently. Callers that relied on the source gating its neighbours probably need a look, as does what the method returns when no neighbour qualifies. A test should pin down that an unavailable neighbour of an available source is excluded. It should also pin down that an available neighbour of an unavailable source is included.